The sales list can miss changes made while it is loading. If a document changes during the reload, the list does not refresh afterwards and shows stale data until something else changes. Any change made after a load starts should trigger a refresh.

Right now NoweDane stamps aktualnyCzas with DateTime.Now only at the very end, just before timer1.Start(). The timer's check compares aktualnyCzas with the newest change in dok. A document updated after the query ran but before that final stamp gets an aktualizacja earlier than aktualnyCzas. The check then never sees it as new, and the change is lost. The fix is to take the stamp at the top of NoweDane, before the cursor change and the query. Then anything changed from that moment on counts as newer. The cost is that a change landing between the stamp and the query shows up in the loaded data and still triggers one extra reload. That is harmless, unlike a missed update.

The comment above timer1.Start() should now say "since the last load" rather than the filter. The other list forms use the same end-of-method stamp pattern, and their NoweDane methods and nearby comments need the same move. A test should update a dok row while NoweDane is running and check that the next timer tick reloads the list once.